When reading program data from the reader in blocks, a block can be treated as received because of a receive flag left over from an earlier read. This can accept stale or corrupt data instead of retrying or failing. Each block should be judged only on its own response.

Both read paths work the same way. One loops over blocks and the other reads a single 31-byte block. Each tries read_d_d up to 4 times and counts a read only when it returns 0 and carries the 0xCC marker. After the tries, the code either processes the block or returns 1. gbFlagReceived is never cleared here, and it is probably set on a successful or marked reception. So once one block or an earlier call has set it, a later block whose attempts all fail can still look received and skip the error return.

I'll clear gbFlagReceived just before each retry loop, and again after a block has been handled, so the next block and any later caller start clean. The second clear is mostly redundant with the first, but it is cheap. I won't clear it inside read_d_d, because that routine is probably shared and other callers may rely on the flag. A test should feed one good block followed by a block whose 4 reads all fail, and expect a return of 1 rather than acceptance.